A JSON sub-property today only takes part in the system as a sub-property of its root JSON object. It cannot be read as a typed value the way other properties are (number, string, bool, vector, colour, id or JSON). It also cannot cache computed results or answer type queries. Bindings that point into JSON data should work anywhere a typed property is expected.

JsonPropertySubValue implements only ISubPropertyOf<JsonObject>. It resolves a dotted path, split once at bind time (for example "a.items[2].x"), against a parent JsonObject. Nothing lets consumers pull the resolved value out as a double, string, bool, Float4, Color4F or PropertyId, so a JSON-backed value can't feed a scalar or colour binding. I want the class itself to implement IPropertyInternal<T> for each of those types, plus JsonObject, and also IComputationCache and IQueryableTypePropertyValue. I'm not writing a wrapper per target type, because the path resolution already lives here and per-type wrappers would repeat it.

Each typed getter has to handle a leaf that is missing or has the wrong shape. For that case DependencyErrorException now takes an optional inner exception, so the getter can raise one without an underlying cause. Float4 comes from a four-element array, and VectorGeneratorConst gains a four-double constructor that probably helps with that. Tests should pin down each typed read, type mismatch raising DependencyErrorException, cache invalidation when the parent changes, and the type query reporting the leaf's JSON type.